In GameAnimSequencer, the TriggerInt, TriggerFloat and TriggerBool wrappers each store their animation-state lookup in a throwaway local before passing it to Trigger. The wanted outcome is to tighten these three helpers so they read as the one-line forwards they are, with no change in behaviour.

Each of the three typed trigger methods calls the matching FindAnimStateEntry overload with paramName and setting, assigns the result to a local named a, and returns Trigger(a, mode). The local is used only once, so it adds nothing. I plan to pass the lookup result straight into Trigger. Evaluation order and arguments stay identical. Trigger still receives whatever the lookup returns, including a null if no entry matches, and mode still defaults to Mode.Default. Overload resolution should not change either, because setting keeps its declared type of int, float or bool.

I am leaving the three methods separate and not folding them into one generic helper. The typed FindAnimStateEntry overloads need a concrete argument type, and keeping the public signatures avoids touching any callers. Nothing else needs updating. Existing tests that check each typed trigger finds the right state and passes mode through should keep passing unchanged.